Captions on measures, dimensions, properties and variables come out double-escaped in the XML we write for the SAP connector. A caption such as "Sales & Margin" is stored on disk as "Sales &amp;amp; Margin", and any consumer that reads the file back sees "&amp;" in place of "&". Captions should round-trip exactly as held, just like the name, uniqueName and the other attributes, so that users see their original text when the metadata is loaded again.

Each model's XML write method opens its element with `WriteStartElement` and writes every attribute with `writer.WriteAttributeString`. Every attribute but one is passed as held. The caption first goes through `Helper.EscapeForXml`. An existing comment even marks it as the single exception. `WriteAttributeString` already escapes attribute values itself, which makes the caption double-escaped: `&` becomes `&amp;` in the helper, and the writer then turns that into `&amp;amp;`. The same pattern appears in the measure, dimension, property and variable writers.

The fix is to pass `Caption` straight to `WriteAttributeString` in all four places and let the writer do the escaping. I'll also update the comment in the measure writer so it no longer describes the caption as special. Unescaping inside the helper, or on read, would only move the mismatch somewhere else. The writer is the one component that knows the output context, so it should own the escaping. I'm leaving `Helper.EscapeForXml` itself in place. Other callers should still be checked, in case any of them likewise pass its output to an XmlWriter. The reading side also needs a look: if it compensated for the double escape by unescaping captions, it will now corrupt captions that contain a literal `&amp;`.

A test should write each of the four element types with a caption containing `&`, `<`, `>` and quotes. It should read the result back through an XmlReader and check that the caption equals the original string exactly. It should also cover null and empty captions, which currently reach the writer through the helper, so their behaviour there may change.